The exchange-rate form that builds the opening foreign-currency balances no longer fits the project's reduced set of database targets. Across the codebase, calls now name one of two targets, the company database or the manager database. The older names (local, db, CCTNS, admin, MANAGER) are going away. This form still sends its four currency queries to the "local" target. It also carries a stale namespace import and a delegate declaration it should not own. The form needs to compile again and to read its currency and voucher data from the company database, like the other modules.

Today the form builds four SQL strings: base in-currency, base out-currency, voucher in, and voucher out. It runs each through Net_Procedur's executeTable with Net_DB.Local, then feeds the four tables into calculateOpenningCurrencyInfo. The queries join CHITDETAILINFO and company_info and filter by CURRENCY_CD, ACC_CD and the CURRENCY_YMD cut-off. That is per-company ledger data, so the company database is the natural place to read it. In the other modules the same consolidation is under way. CCTNS and db become Net_DB_Company, and admin and MANAGER become Net_DB_Manager. Local is probably not kept, so this form has to move as well.

I map Local to Net_DB_Company rather than Net_DB_Manager. Nothing these queries touch is manager data such as the am_manager convert-status tables. Keeping a Local alias in the enum would also work, but it would keep a third name alive that the rest of the code is dropping. One thing I should still check is whether Local ever resolved to a different connection than the company one. If it did, the results of these queries could shift, even though the SQL text stays the same.

Two more things in this file go with the cleanup. The using for AccountManager.ApplicationData.DataSetReport is probably unused here or points at a namespace that no longer exists, so I drop it. The GetExchangeRateInfo delegate declared at namespace level, taking Exrate_Info, also goes. Before deleting it I need to confirm that every subscriber or caller still resolves, either to a declaration elsewhere or because nothing uses it any more. Otherwise removing it just moves the build break somewhere else. The "Delegate function" comment stays behind with nothing under it, which is harmless. Other remaining references to Local elsewhere in the project still need a search.

For testing, the useful check is that opening balances for a known currency and account are the same before and after. The check should cover a case where FC_DATETIME falls just before the cut-off and vouchers dated on or before CURRENCY_YMD are excluded. It should also confirm that all four queries reach the company connection.